When shapefile or MapInfo sets arrive in a user's Outbox with lower-case extensions, as files from other programs usually have, the sync does not move them properly. On Linux, where file names are case-sensitive, the companion files are looked up only in upper case. They are missed and stay behind in the Outbox. Each set should be moved whole whatever the case of its extensions, so that a converted set leaves the Outbox and is not picked up again.

MoveESRIFiles and MoveMAPINFOFiles build each companion name with Path.ChangeExtension, using upper-case .SHP, .SHX, .DBF, .PRJ or .MID, .MIF, and pass it to kmtUtils.MoveFile. On Windows that works whatever the real case is. On Linux a file named pipes.shp is not pipes.SHP, so the lower-case set probably stays in the Outbox and gets converted again on the next tick. Trying both all-upper and all-lower names would still miss mixed case. So I'll list the folder with the case-insensitive GetFilesAnyCase helper, matching the base name plus ".*". I'll keep each file whose upper-cased extension is in the set and move it under its real name. This also means a missing member, such as a .PRJ the writer never made, is simply skipped instead of being passed to MoveFile. One edge case: a wildcard on the base name could match names like "pipes.shp.xml", but their extension is not in the list, so they stay.

The same case problem runs through other places that build paths by extension. These include the MID/MIF reader in JFLtoASCII, the .jfl scans and deletes in frmUtils, and the coordinate-system .dat lookup, so those get the same treatment. A test should write a lower-case shapefile set in a subfolder and a lower-case parks.mif/parks.mid pair. It should check that both sets convert, that the recycle folder gets parks.mid, parks.mif and the three shapefile files, and that a second tick converts nothing.